Some local variable names in this core client code are unclear: a throwaway `x` holds the fallback error in the photo download path, `reset` holds settings that are about to be saved, and the response-string read goes through a pointless temporary. The code should read plainly so maintainers can follow it, with no change in behaviour.

In the photo download handler, when deserializing the "error" field yields null, the code builds an `Error` named `x`, puts the "data" string in its `Message`, and assigns it to `downloadPhotoResponse.Error`. The name says nothing about its role, so I'll call it `fallbackError`. In the creation-settings save, the new `CreationSettings` is called `reset`, which suggests a reset operation. It actually holds the whole response as JSON in `strUIConstant` and is saved right after `DeleteCreationSettings`. I'll call it `settings`. In the request path that unwraps the JSONP `mycallback(` wrapper, `responseStr` is first set to `string.Empty`. The awaited string then goes into a variable misleadingly named `task`, and only afterwards is it copied into `responseStr`. I'll assign the awaited `ReadAsStringAsync` result to `responseStr` directly.

These are pure renames plus removing a redundant assignment. The await, the unwrapping, and the cancellation check around it stay as they are, so nothing observable changes. Each variable is local to its block, so no other code needs updating. I won't go further, for example by turning the `Error` setup into an object initializer, so the edit stays minimal and easy to review. Any existing tests of the download-error fallback, the JSONP unwrapping and the creation-settings save should still pass without changes. There's no new behaviour to pin down.